The scenes build the reprint panel and the advance-draw panel in their own ways, with different object names. The card scene uses "reprint0"/"reprintName0"/"reprintOk", the horse scene uses "row0"/"printAgain"/"view"/"close", and the Thousand scenes use "advance" with rows under "advanceTimes". Anything that finds these objects by name needs special cases for each game. All scenes should use one naming scheme for these two panels, and each panel's construction should live in one place so the scenes stay in step.

Today each of ThousandScenes, FootballScene, CardScene and HorseScene builds its own hidden "reprintPanel": a row per saved ticket with a rePrintTwelve carrying its button and text, plus print, view and close buttons. The card, football and Thousand scenes also build an advance panel with a cardGameAdvance or footballAdvanceBet, a "timeRow" prefab of timeToggleClass, and a close button. The steps are nearly the same, but the names drift between scenes. Thousand's advance setup is its own variant: the panel is "advance", the rows sit under "advanceTimes", the selection text is "advanceSelect", the toggle is a child "timeToggle", and drawMinutes is never set.

I'll put both builders in SceneParts. The reprint builder takes the row count, because the card scene keeps 10 rows and the others 8. It also takes the open, select, print, view and close actions, and returns the rows through an out parameter so each printer's reprintObj array fills directly. The advance builder is generic over the cardGameAdvance subtype and takes drawMinutes: 2 for cards, 15 elsewhere. Thousand will now get 15, and I still need to check what the field held before. The open "advance" button stays in the scenes, since Thousand opens the panel with F5 and Thousand alone keeps "advanceOutSelect". I'm not doing a shared base scene, because the scenes differ too much elsewhere.

Renamed objects may be looked up by name elsewhere, so those lookups and Thousand's header comment need updating. A test should check, per scene, that the rows are named "reprintRow0" to the last index, each with a "reprintText" child and a working pathSelect listener. It should also check that "advancePanel" starts inactive, its rows parent is "advanceRows", and the prefab's Toggle sits on "timeRow" itself.